The StageModeManager keeps the three result stars in a field called startList, which reads like a list of "start" items instead of stars. The name misleads anyone working on the star reveal on the stage result screen. I'd like the field renamed so it clearly holds the star objects. This is part of a wider cleanup of unclear names across the project. Behaviour must not change: stars still appear in the same order, with the same sound and muting.

The field startList is a List<GameObject>. It is filled in a loop that runs three times. Each pass instantiates starBase, parents the copy under the same parent, copies its scale and rotation, offsets its x position by a factor of (1 - i), and names it "star_" + (i + 1). Later, an update path advances starTimer. Once starTimer exceeds starDiray, it activates the star at starCount if it is inactive, plays its AudioSource unless SaveData's muteFlag is set, then increments starCount and resets starTimer. The name is the only problem, because everything about the list concerns stars. I'll rename it to starList. This is a pure rename with no change to logic.

starDiray is also an odd spelling. Renaming it could touch serialized inspector values, so I'm leaving it out of this change. startList is private, so renaming it doesn't affect any serialized data. I still need to check that nothing else in the class refers to startList, because any remaining use will fail to compile. That compile check is the main guard here. The only behaviour worth confirming afterwards is on the result screen: it should still create star_1 to star_3 at the mirrored positions and reveal them one by one, playing sound only when not muted.